Right-clicking inside an open screen in the shell's tab area shows the tab control's "Close" menu instead of that screen's own context menu. Closing the last remaining tab also crashes under Mono. Screens should keep their own right-click menus, and closing the final tab should simply leave the tab area empty.

Right now the close menu is assigned to `tabs.ContextMenuStrip`. That menu fires for any right-click that reaches the TabControl, which probably includes clicks on screen content that lacks its own menu, and it gets in the way of what each screen offers. I want the menu to appear only on the tab headers. Handling `MouseUp` on `tabs` and checking for the right button gets there. Mouse events over the page contents go to the pages and their child controls, not to the TabControl, so the handler should only see header clicks. The menu is shown at `e.Location` relative to `tabs`, and `CloseSelected` still acts on whatever tab is selected.

The second problem is in `CloseSelected`. Under Mono, TabControl throws when its last page is removed while that page is still selected. When exactly one page is left, I set `SelectedIndex` to -1 first, then remove and dispose the page as before. With two or more pages the existing path does not change.

A test should check two things. Right-clicking a header shows the menu and Close removes the right page. Closing the only page leaves an empty TabControl without an exception on Mono.